The width field on screen S0101 must not accept a value without a unit, or a unit without a value. The rule is "幅の値と単位はセットで入力してください。" Leaving both empty is fine. Only a complete pair, or nothing at all, should pass the check, so that a half-entered width cannot be saved.

WidthBox combines a width value and a unit selector. Its InputCheck is what S0101 relies on to reject a half-filled width. The rule is a pairing: either both parts are set or both are empty. I still need to confirm that InputCheck treats DBNull.Value as "no value" and NON_SELECT_VALUE as "no unit", and that it fails when exactly one side is set. It should not read an empty box as an error, and it should not ignore a unit chosen on its own.

I want a test that pins this down with the real control hosted on a shown Form, because the validation may depend on handles and visibility. The test walks through three states. Both empty passes. PIXEL_VALUE with no value fails. Then 800 with PIXEL_VALUE passes again. The mirror case, a value with no unit, would also be worth a look, because probably the same condition covers it.